Forms that call SetFormOptics without passing a main panel keep their designer look, so the saved gradient and angle from the common options reach the planner but not dialogs such as the input box. Every form with a KryptonPanel named pnlMain should show the chosen gradient, so that the options apply consistently across all windows.

Today SetFormOptics reads the "Gradient" and "GradientAngle" settings and loops over pnlMain and pnlExtra, skipping any that are Nothing. A caller that passes Nothing for pnlMain therefore gets no gradient at all; only frm's palette follows GlobalPaletteMode. That is why a dialog like frmInpBoxEx keeps the designer optics while the planner's pnlMain changes. The fix I want is a fallback: when pnlMain is Nothing, look up a control named "pnlMain" in frm.Controls and use it if it is a KryptonPanel. TryCast keeps it harmless when the form has no such control or the control is of another type, and On Error Resume Next is already in force. I prefer this over touching every caller, since the forms already share the pnlMain name. The doc comment needs updating too.

One edge case is that the lookup only searches frm's direct children, so a pnlMain nested deeper is probably not found. A test should open a dialog such as frmInpBoxEx after the gradient changes and check that its pnlMain carries the same ColorStyle and ColorAngle as the planner.